When the sync server stops answering in the middle of a session, running a sync should not leave the app stuck or lose data. The user should get an alert that says what went wrong. The loading indicator should go away, and categories the user created locally must still be there.

The test file already covers syncing against a live server and the case where the sync switch is off. Nothing yet covers a server that was reachable at sign-in and then goes away. That case is easy to get wrong. The request may hang until it times out, and the loading overlay may stay up. Worse, an error path might clear or reload local data, and the categories the user made offline would vanish. I want a test that pins the behaviour the user sees: an alert titled 提示 shows up, the overlay hides, and the app keeps running with the category 断网分类 still in main.Categorys.

To get a server I can kill, I start a second ServerHost on its own database and free ports. I create an account on it, sign in against its Url, add the category, and then dispose the host. That leaves the shared fixture server running for the other tests. Menu "1" triggers the sync. The wait for the alert gets a generous 60-second limit, because refused or timed-out connections may take a while to report. If the sync code currently swallows the failure or never hides the loading overlay, that code probably needs the same fix.